The code-behind for the main MIVAREL window is full of needless conversions. It turns integers into strings and parses them back as doubles just to pass a progress maximum or a file size. It calls ToString on values that are already strings and wraps a single string in a format call. It builds a throwaway WPF Image control only to read its Source, and it writes a float literal into a double. This noise makes the code harder to read and hides what each value really is. Tidy it up without changing behaviour: the progress dialogs, file listings, splitter height and upload codes should all work exactly as they do now.

The window code converts values in roundabout ways. Every ProgressDialog.Show call gets its maximum by parsing a count back out of a string: the SelectedItems count in the delete path, the length of the split code array, and the m_dtTable_Save row count in both registration paths. Those counts are ints already, and the Show parameter is a double, so each one takes a trip through the current culture for nothing. FileItem.Size_Real is filled the same way from file.Length and info.Length, which are longs.

The fix I want is to hand the numbers over directly and let C# widen them implicitly, int to double for Show and long to double for Size_Real. For file sizes, a long only loses precision as a double above 2^53 bytes, which no real file reaches. One thing I still have to check before dropping the parse is whether Show has overloads. If it also takes an int or a long, passing a raw count could pick a different overload than the double one used today. If Show has only the double form, the implicit conversion is exactly what double.Parse produced.

A few other spots are simply redundant. In the file listing, a new Image is created, its Source is set from IconHelper.GetFolderIcon, and then only img.Source is read. That builds a visual element per file and throws it away, so I assign the icon straight to Imagesource. In both upload paths, the first code is written with string.Format("{0}", ...) around a value that is already a string, so plain assignment gives the same text. GetFtpFileSize starts fileSize at 0f, a float literal in a double, which I write as 0.

Two ToString removals need more care than the rest. The splitter restore passes m_cfgForm.GetValue("cdf_2", "200").ToString() to GridLengthConverter.ConvertFromString. Dropping the ToString only compiles if GetValue returns string, which I think it does; the compiler will tell me if not. In GetFtpFileSize, resultdata.ToString() != "" would throw on a null result, and that throw lands inside the try. Without the ToString, a null compares unequal to "" and goes on to GMod.ConvertToDouble. So I need to confirm that NetUtil.GetWebPostResult never returns null, or that ConvertToDouble handles null by returning 0, before I can call the two forms equivalent.

The login window has the same kind of noise. Login2PasswdSaved and Login2Auto are set with (IsChecked == true) ? true : false, which is just IsChecked == true. I clean those up as part of the same pass. The only point there is that a nullable IsChecked still compares to true, so an unset checkbox still stores false.

Since the behaviour should not change, tests should pin down the results rather than the code. Deleting N selected rows should open a progress dialog with maximum N. Listing a folder should give FileItems whose Size_Real equals each file's byte length and whose icon is still set. Restoring a saved "cdf_2" of "200" should give a 200-pixel row height, and star or Auto forms should still parse. The first uploaded code should become code_up with no extra characters. GetFtpFileSize should still return 0 for an empty response, and a check with a null response would settle the one real doubt.